The main window's shared definitions lack two things. Code that swaps the active cell between the channel name and signal name columns of the channel grid has no shared names for those columns. Code that handles tabs has no agreed value for the first add-in tab, for the range of built-in tabs, or for "not a tab". Without these, the views and the add-in loading each have to hard-code numbers.

The tab enumeration now ends at DefinedTabsCount, after SensorDB. Add-ins and non-tab items therefore have no names, and callers probably compute offsets or use magic values. I'm adding AddIn as an alias equal to DefinedTabsCount, so add-ins count up from there. MinBuiltIn and MaxBuiltIn alias Channels and SensorDB, so range checks follow the enum rather than fixed numbers. Null is -2 and marks an item that is not a tab. Using -2 rather than -1 keeps it apart from a value like -1 that a caller might already use. Whether anything already relies on -1 still needs a look.

For the channel grid I'm adding a small enum, eChannelsColumnOrder, with ChannelName = 2 and SignalCount = 3. These are the two columns of ChannelsContainer's grid that the Channels and Signals views swap the active cell between. Those views, and the add-in loading code, then need updating to use these names. A test should check that AddIn equals DefinedTabsCount, that the built-in range bounds map to Channels and SensorDB, and that the column values match the grid.